When converting the master database to a new currency, if the settings file (AppConfig.xml) cannot be read or written, the failure is silently ignored. The master file save still runs, so rates and labels can end up out of step. Instead, the failure should be reported, and nothing should be converted or saved.

Today the currency conversion rescales the in-memory master dataset first, then writes the new labels to AppConfig.xml inside a try block. An empty catch swallows any failure, and the master file save goes ahead anyway. So if the settings file is missing, the rates on disk are divided by the conversion rate, but the currency label and budget-norm label in settings are never updated. I want the catch to undo everything. I plan to keep the old CurrencyLabel and BudgetNormperMillion from before the try block. In the catch I call LoadMaster to read the master back from its file, restore both labels, and show ex.Message. I still need to check that the path after the catch returns before the save.

Reloading from disk is simpler than trying to reverse the rescale in memory. It also avoids rounding drift. For the test, I run one conversion that succeeds. Then, during a second conversion, I delete AppConfig.xml before clicking. The test should pin down three things: the message mentions AppConfig.xml, the rate on disk is still the once-halved value, and the rate in ProBIDMDI.dsMaster matches it.